The "Reservas Vencidas" notification opens the trip list by looking up a type name string. The trip list now builds with the Cadastros project, so that string lookup is no longer needed. The notification should reference the screen directly, so that any break shows up at compile time.

Both "Reservas Vencidas" notifications in VallaRel.Quartz pass ConfiguracaoOperador.notificaOperador a factory. That factory calls Type.GetType with the full assembly-qualified name of Cadastros.ucConsControleViagem and throwOnError true, then uses Activator.CreateInstance and casts the result to UserControl. The comment says this was done by name because the screen sat outside the Cadastros build until its area brought it in. The screen is now part of the build, since its search logic (pesquisar, including the "Vencido" filter these notifications point to) lives in a partial ucConsControleViagem in the Cadastros namespace. So the workaround can go.

I will replace both lambdas with a plain new Cadastros.ucConsControleViagem(). This is better than keeping the reflective lookup, because a renamed or missing type fails at compile time instead of throwing when the operator clicks. The project that holds this code probably already references Cadastros, and I still need to check that. A test should confirm the factory returns an ucConsControleViagem instance.